The GraphicsCore code no longer matches the RAD2D automation interface it talks to, so it does not build. It still refers to enum members under old prefixes, such as `aeSymbol2d`, `aeDocument`, `aeText`, `aeString` and `aeViewRefresh`, and it passes `ref` to engine methods whose parameters are `out`. We need the symbol, document and text-box checks, attribute creation, view refresh and sheet enumeration to compile against the interface as it is now and to behave exactly as before. This blocks building the schematics graphics layer.

This file walks the engine's object tree in several places. One method collects every enclosing `Symbol2d` up to the level just below the document. Another looks for the nearest symbol ancestor and returns null if it reaches the document first. A third builds a qualified id by prefixing the names of enclosing symbols. All of them compare `Type` values against `ObjectType.aeSymbol2d` and `ObjectType.aeDocument`. Elsewhere the file creates a string attribute with `AttributeTypeConstants.aeString` and refreshes the view with `CommandConstants.aeViewRefresh`. It also switches on `ObjectType.aeText` to find text boxes whose text contains "xml version", and it calls `section.SectionSheets(ref lstSheet)`.

The cause is that the interop surface uses the `ig` naming: `igSymbol2d`, `igDocument`, `igTextBox`, `igAttrTypeString` and `igcmdWindowRefresh`. It also declares the sheet-list parameter of `SectionSheets` as `out`. The old names no longer resolve, and `ref` is not accepted for an `out` parameter. The same mismatch probably appears across GraphicsCore. Sibling code still uses `rdDocument`, `radGraphicLineString2d` and `radHighlightSystem`, and has `ref` arguments on `DeviceToModel` and `Locate`. Those need the same treatment so the project builds as a whole.

I could add a shim of constants under the old names, or use alias directives, to keep the call sites untouched. That would hide the real names behind a second vocabulary that has to be maintained by hand. It would also make it harder to spot when an old name maps to a differently named member. So I am using the library's own members directly. The logic around them stays identical: the loops, the fallback to the start object, and the null return when the document is reached.

Most mappings are one-to-one renames, but a few deserve a deliberate check. `aeText` becomes `igTextBox`. The case body already does `item as TextBox`, so the text-box member is the one that keeps the XML-payload lookup working. `aeViewRefresh` becomes `igcmdWindowRefresh`. I need to confirm that this command refreshes the active window the same way, because both refresh paths rely on it after `CalculateOn`. For `SectionSheets`, switching to `out` means any value `lstSheet` held beforehand is no longer handed to the callee. The callee has to assign it. I should check that nothing before the loop prefills that list expecting it to be appended to. The comment above the call still says "ref argument". That wording is now slightly inaccurate, but the behaviour it describes, the method filling the list with the section's sheets, still holds.

Other places need a look too. The casts through `dynamic` on `visualGraphic.Type` still convert to `ObjectType`, so they should keep working unchanged. Sibling files are changing `VisualGraphic` and `GetTopOwner` to return `dynamic`, and code here that consumes them should be checked against that. The remaining renames in other files, such as the highlight type and the geometry types, should be done in step so no stale prefix is left anywhere in GraphicsCore.

Tests should pin down the tree-walking behaviour. For a leaf nested in two symbols, the collector returns both, and the level directly under the document is never checked as a symbol. The nearest-symbol lookup returns null when no symbol lies between the object and the document. The qualified id gets one name prefix per enclosing symbol. A missing attribute is created with the string type. A text box containing "xml version" is found by both switch sites. Sheet enumeration yields every sheet in each section.